The invite-friends window misbehaves in several ways. Opening it with no invited friends throws on the first entry. The last friend's avatar is never downloaded before the list is drawn. A friend's row that is recycled for an activated friend can still open the share dialog. After a withdrawal request has been submitted, the window says the request is under review, but pressing withdraw again does not show the "提现审核中" tip and may start the withdraw flow again. The window should cope with an empty list, load every avatar, keep share only on inactive rows, and report a pending review consistently.

The window reads list_userdata[0].usesprite right after resetting _countSprite, before any check on the list's size, so a user with no invitees gets an index exception. I'll check Count > 0 in the same condition. NetLoad walks the list one download at a time, each finished Load coroutine bumping _countSprite and calling back in. The bound is _countSprite < list_userdata.Count - 1, so the last entry is skipped and View runs without it. The bound should be Count. With an empty list that condition is false at once, which probably moves straight on to View, and that matches the new guard. In Load I'll also dispose the web request once the texture has been taken, so each avatar fetch releases its request.

The withdraw button switches on state. Today case 1 shows "提现审核中" and everything else goes to default. I need to confirm in the surrounding code which value means what. It looks like state 2 is the under-review state that produces the "提现审核中！" status text, so it currently falls through to default. Case 1 should show its own message, str, and case 2 should show the review tip. I'd rather keep the switch than rework the state numbering, because other code in the window sets these values.

In the row-filling code, RemoveAllListeners on the StateTxt button runs only inside the !inactive branch. A recycled row that once held an inactive friend keeps ShareEvent when it is reused for an activated one. Clearing the listeners before the branch fixes both problems: handlers no longer stack, and no stale share handler is left on an activated row. The comment needs to say that.

The account test should submit a cash request and reopen the window. It should then wait for the review status text, press Btn2WithDraw, and assert that the tip reads "提现审核中" and that no Withdraw_EndWindow opens. It should clean up the recorded hbcash request afterwards. The existing check that six friend rows appear still covers the full avatar loading path.